The shared customer enum in CommonClasses stops at MITEVIA, yet RGI serves many more customers, each with its own formats, and picks one through CURRENT_CUSTOMER in RGI.exe.config. Every customer RGI handles needs a stable number there so RGI code can name it and the config can select it.

Today the customer enum in CommonClasses lists values only up to MITEVIA = 6. RGI has to tell apart more customers than that, and code such as the Mitevia end-of-day export compares CLIENTE_ACTUAL against a customer value, in that case Globales.Cliente.MITEVIA. I am adding ACY through ALRERIA as explicit values 7 to 27, after the existing ones, so that 0 to 6 keep their meaning. The number in CURRENT_CUSTOMER is what gets persisted, so appending explicitly numbered members is safer than inserting or reordering. I keep the odd mixed casing of names like Syvonia and Brarito_Polonia because RGI code probably refers to them by exactly those names.

Other code needs checking as well. Any place that parses CURRENT_CUSTOMER, or that switches over this enum with an exhaustive default, should be reviewed. References to the old ClienteMitevia name have to move to MITEVIA. A test should check that each config number maps to the intended member, and that the existing values 0 to 6 are unchanged.